The unit-mix selection code is hard to read because several local variables have names that hide what they hold. The level code generator is called `LCG`. The loop variable `hblock` holds one section's list of level codes, not a section. The area helper is called `sumCel`, and the unit-mix selection is called `SUM`, which reads like a sum. Please rename these locals so each name says what the variable is. Behaviour must not change: the same shuffle-and-take of level codes, the same null handling, and the same accumulation of results per group.

In this method a `LevelCodeGenerator` is built from `HBlocks`, the LLU steps, the percentages and `standard.AptCodes`. Its `LevelCodes` go into `variants`. The loop over `variants` calls each element `hblock`, but each element is a `List<string>` of level codes for one section, or null. A null is added to `assemblyLevels` as is, so the indexes stay aligned with `HBlocks`. Any other list is shuffled with a `Random` and cut to `maxLevelCodes` (10). Later, for each group, an `ApproximateArea` named `sumCel` and a `SelectionUnitMix` named `SUM` are created. `SUM.ResultUnitMix` is added to `ResUnitMix` with `+=`, and `SUM.ResultLevelCodes` is appended to `levelCodes`. The names `LCG`, `hblock`, `sumCel` and `SUM` either say nothing or point the wrong way. `hblock` is the worst, because the same method also works with actual HBlocks, and a reader could think the loop goes over those.

I will rename them to `levelCodeGenerator`, `hblockLevelCodes`, `approximateArea` and `selection`. That matches the cleanup going on in nearby files, such as `offsetV`/`offsetH` becoming `offsetX`/`offsetY`. I am only renaming. I will not touch the `new Random()` created on each loop pass. I will not touch the null pass-through or the `Take(maxLevelCodes)` limit either, because changing any of them would change results. The existing comments about alignment and the random shuffle still hold and stay as they are.

Every name is local, so no other code depends on them and nothing outside this method needs to change. I still need to check for uses further down the method. No test can assert on a rename. A useful regression check is that, for a fixed input, `assemblyLevels` keeps its nulls at the same indexes. Each non-null entry should hold at most 10 codes, all taken from the matching generator list. The groups should sum to the same `ResUnitMix` totals as before, apart from the variation the random shuffle already causes.